Holding the left mouse button over a target makes CamEvent send OnClick again on every frame, so a single press acts many times. On touch devices, one tap also fires twice. Each press or tap should deliver exactly one OnClick.

Right now CamEvent.Update tests Input.GetMouseButton(0). That is true on every frame the button is held, so it raycasts from Input.mousePosition and sends OnClick for the whole hold. Touches already go through a separate Began-phase path that fires once. Switching to GetMouseButtonDown(0) fires only on the frame the button goes down. I don't want to debounce with a flag instead. The engine reports a new touch as the left button going down as well, so a tap would trigger both the mouse path and the touch path. To prevent that, I add the guard Input.touchCount == 0, which leaves only the Began branch to handle touches.

The harness's simulated input needs to act like the engine. "tap" should set mouseButtonDown for the first frame only, then hold the button for one more frame before releasing. "touch" should also raise the mouse flags at the touch position. Tests should check that one tap gives exactly one move and that a touch does not produce a second click.